The connection-testing code in ZalneZa.Common.Database.Connection still uses the old enum names: MSSQL, ODBC and Postgre for ProviderType, and OleDbDataSource, OdbcDataSource and SqlDataSource for DataSourceType. ProviderType now has only SqlServer, Oracle and PostgreSql, so this file no longer builds against the shared types. It should compile and test connections exactly as before for each kind of data source and server. Oracle, which takes the slot the ODBC branch held, should be tested with its connection string unchanged.

Today the connection test branches twice. First on the data source type: OLE DB and ODBC strings are opened directly, and the ADO-style case goes through a database manager from CommonDatabase so the test fails fast without starting the recovery procedure. Then, for a builder, on the provider type: SQL Server drops the initial catalog, Postgre swaps the database for the system database, and ODBC uses the builder as it is. The ProviderType enum now has only SqlServer, Oracle and PostgreSql, so every provider case label here is stale. The DataSourceType labels are stale too. I need to confirm the new DataSourceType names, probably OleDb, Odbc and Ado, against that enum's definition.

The fix is a rename: each case keeps its body. The one judgment call is the old ODBC branch. Oracle is the remaining provider with no special handling, so it gets that branch and is tested with its full builder. Stripping the database only makes sense where a server-level database can be named. PostgreSQL must keep a database to open, which is why it switches to the system database name rather than clearing it. That lookup now passes ProviderType.PostgreSql. Any other value still throws ArgumentOutOfRangeException.

The using for ZalneZa.Common.Sql appears to serve nothing here, so I drop it, but it's worth a quick build check. Other callers that still use the old names will need the same rename. Tests should check four things: SQL Server is tested without an initial catalog, PostgreSQL against the system database, Oracle with its builder unchanged, and each data source type reaching the matching connection path.